The drafting software calls the connector's synchronous operations (Ping, OuvrirDossier, GetPreuveDepotNote, FermerDossier and the rest) from its window's thread. Each of these waits on the async version's result. On a UI thread the wait can hang for good: the async work tries to resume on the very thread that is blocked waiting for it. Every synchronous operation should answer when called from a thread that owns a single-threaded synchronization context. The result and error behaviour stay as they are. The application must not freeze when a user triggers one of these calls.

Each synchronous method in this connector is a one-line wrapper that calls its async twin and reads .Result, for example Ping, OuvrirConfigurationOSF, SearchActe, ValiderNoteASigner and GetAttestationSignatureMention. The summary on Ping already says the danger out loud. .Result blocks the caller until the POST completes, and if an await inside PingAsync needs to resume on a context held by that blocked thread, the call never returns. The async bodies here await HttpPostJson.CallMethod without ConfigureAwait(false), so the continuation is captured on whatever SynchronizationContext is current. On a window thread, that context only runs posted work once the thread is free again. The thread is stuck in .Result, so the continuation never runs.

There are two ways to fix this. The first is to add ConfigureAwait(false) to every await in the async methods. That would mean touching HttpPostJson and every async body, including the copies kept in other partial files, and the fix would only hold if every await down the chain honours it. The second is to start the async call with Task.Run and block on that task's Result. Task.Run's delegate executes on a pool thread with no SynchronizationContext, so the awaits inside capture nothing and resume on the pool. The wrapper stays a one-liner, and the async versions keep their current behaviour for async callers. I prefer the Task.Run wrapper: it is local to the synchronous entry points, and that is where the problem starts.

Error behaviour should not move. .Result on the outer task still throws an AggregateException wrapping whatever the async method threw, the same shape callers get today, because Task.Run unwraps the inner Task<T> into a proxy that faults with the inner exception. The cost is one borrowed pool thread per synchronous call, in addition to the blocked caller. That is acceptable for a desktop client making occasional service calls.

The change has to cover every synchronous wrapper in this partial class, not just Ping. I update the Ping summary to say PingAsync now runs on the thread pool. The FermerDossier comment says it behaves like every other pair, and it must stay true. The methods under #if DOUBLON are out of the build, so only the live wrappers matter. The partial file that hosts GetPreuveDepotNote, GetPreuveDepotMention, GetEtatSeanceADistance, ChoisirSeanceEtSignerADistance, AdministrerDroitsMicen, GetCleRealConnectee and GetEtatActe needs the same treatment. The other partial files named in the DOUBLON notes probably have wrappers too, and they still need a look.

While in that file, I notice the SignatureContractClient created for GetPreuveDepotNoteAsync is never closed. I want it closed on success and aborted on failure, with the exception rethrown, so a faulted channel does not leak.

The test should reproduce the hang without a real UI. I run a dedicated background thread and install a SynchronizationContext whose Post only queues the callback and never runs it, mimicking a busy window thread. On that thread I call GetPreuveDepotNote against the test service. Then I join with a timeout of 30000 ms and assert that the join succeeded and that the returned PreuveDepot matches the expected value. Before the fix the continuation sits in the queue forever and the join times out. Afterwards the call completes because nothing is posted to that context.